The single-argument numeric and text formula classes in this file no longer line up with the shared types they depend on. Their common numeric base class, the two constructor dependency types, the overridable per-value method and the integer-conversion helper used by the character-code function have all been renamed across the project. This file still uses the old names, so the project does not build. Every class here should work against the current names, and every formula result should stay exactly as it is today.

Every class in this file follows the same small pattern. It takes two constructor arguments, currently typed ProxyDetector and JsonFormatter, and passes them straight to its base. The numeric ones derive from MatchMode and override SwitchMode3(double value, bool flag) to compute one result: degrees to radians, sine, cosine, arc sine and arc cosine with a #NUM! domain check, arc tangent, hyperbolic functions, and a couple of code lookups. The text ones derive from SlowStream and override OnPrepared(string text, bool flag). SimpleAnchor also calls CountComparer.CreateILAst to turn the double into an integer row and an error value before it checks the 1..255 range.

The cause is a project-wide rename. The numeric base is now PowerManagment and its abstract hook is MinusKey1. The dependency types are now TracedNode and AuthorityFake. The helper class is IsTypeFunction, and its conversion method is ApplyInputType. Files with the same pattern are being updated the same way, for example the day and second extractors, square root, log10, factorial, absolute value and the ADO-style adapters. That tells me this is a mechanical follow-through, not a design change. Some of the new names look odd, and the base class name is spelled "PowerManagment". Since the base type already carries that spelling, I match it exactly instead of "correcting" it here.

I could keep the old names alive with a thin alias subclass or a forwarding method on the base, so this file would build without edits. I'd rather not. An alias would leave two names for one concept and two overridable hooks that could drift apart. Because these classes are internal, direct renaming costs no outside caller anything. So I change the base class, constructor parameter types, override name and helper call in place, and touch nothing else.

There are a few edge cases to watch. The SlowStream-derived classes (AsyncContext, RequestStream, ReaderContext, XmlFoldStart) keep their base and their OnPrepared override, and only their constructor parameter types change. If I renamed OnPrepared by mistake, or left the override as SwitchMode3, compilation would fail, either because no suitable method exists to override or because an abstract member is left unimplemented. That is loud, which is good. In SimpleAnchor, the call to ApplyInputType has to keep the same out-parameter order, irow then e, so the early error return still hands back the conversion's error. The method bodies stay the same, including the #NUM! checks for |value| > 1 in the inverse sine and cosine and the infinity/NaN guard after Math.Atan. The same goes for the |value| > 1 requirement in BlowUpModule and the zero-gives-#VALUE! rule in JEnumerable.

Beyond this file, every other subclass of the renamed base and every other user of the old helper has to move at once, or the build stays broken. After editing, I will search the whole project for the old identifiers to confirm none are left. That includes any factory or registration code that builds these classes, which I still need to check.

The tests should pin down that behaviour did not move. Radians of 180 should give π. Arc sine or arc cosine of something outside [-1, 1] should return ErrNum. The character-code function should return ErrValue for codes below 1 or above 255 and pass through errors from the integer conversion. The inverse hyperbolic cotangent should reject |value| ≤ 1, and for 3 it should give about 0.347, as its comment says. The code function should return ErrValue for zero. A build that compiles cleanly with no remaining references to the old names is the main check that the rename is complete.